The map panel's pointer handling still uses old names for input event kinds and mouse buttons. It checks for Pressed, Moved and Released, and for Primary and Secondary buttons. The rest of the interface now uses MousePressed, MouseMoved and MouseReleased, and Left and Right buttons. Until the map panel matches, it will not build against the shared input types, and map clicks, right-click targeting and drag panning are lost. Please bring it in line with the shared vocabulary so it behaves exactly as it does now.

HandlePointer in MapSubPartClass branches on input.Kind. A press inside the displayed viewport opens a gesture by recording pressLocation and pressButton. A move feeds UpdateGesture. A release with the matching button either ends a drag or resolves a click. Releasing after a drag ends the camera drag only if the primary button held it. A click on a hex targets that hex when the secondary button was used and clicks it otherwise. A primary click off any hex but still inside the viewport calls hexClicked(Nothing, Nothing). UpdateGesture marks the gesture as dragged once the pointer travels, and for the primary button it begins and moves the camera drag from the press point. All of this refers to InputEventKind.Pressed, Moved and Released and to MouseButton.Primary and Secondary. The other interface code now uses InputEventKind.MousePressed, MouseReleased, MouseWheel, KeyPressed and KeyReleased, and MouseButton.None. So this class is probably one of the last still using the old names.

I'll change only the names. Pressed, Moved and Released become MousePressed, MouseMoved and MouseReleased. Primary becomes Left and Secondary becomes Right, in every comparison in HandlePointer and UpdateGesture. I considered keeping aliases on the shared enums for the old names, but that would leave two vocabularies side by side. Renaming at the call sites keeps things consistent with the other screens. The comments speak of "primary" and "secondary" and still read correctly, so I'll leave them as they are.

No logic should move. The guard that rejects a second press while a gesture is open stays, and so do the rule that a release must match pressButton and the rule that every path returns False. The one thing to confirm is that Left and Right correspond to the old Primary and Secondary, and do not depend on a handedness swap somewhere else in the code. That still needs a look. A test should pin down four cases: a left drag pans the camera from the press point, a right drag pans nothing and clicks nothing, a right click on a hex targets it, and a left click inside the viewport but off every hex reports a click with no hex.